The contact scan skips the "Public Folders" store and the "Sync Issues", "Search Folders" and "Deleted Items" top-level folders by display names that are hard-coded inline. These names should live in one shared place, so that updating or reusing them means a single edit.

Right now the loop over stores compares rStore.Name against the literal "Public Folders". For every other store it walks IPMRootFolder.Folders and skips any top-level folder named "Sync Issues", "Search Folders" or "Deleted Items". Only the remaining folders have their DefaultItemType checked for olContactItem. The comment already says the match depends on the names the mail client displays. Those literals sitting inside the condition are easy to mistype, and they are probably repeated in other code that has to agree with them. I will put the names in the shared Constants class as PUBLIC_FOLDERS, SYNCH_ISSUES, SEARCH_FOLDERS and DELETED_ITEMS, and reference those here.

Constants has to hold the exact same strings, including spacing and case, since the comparison is an ordinal !=. Any other files that use these literals should also switch to the constants, and that still needs a look. Behaviour should not change. A test should confirm that each constant equals its old literal, and that a store named "Public Folders" and the three named folders are still excluded from the contact scan.